If the phone has no cached Products or Merchants lists, opening a consign order or the feedback page should not fail. The order page should ask the salesman to log in again and return to the main page. The feedback page should still open, with an empty merchant picker.

The order and feedback pages build their pickers from the Products and Merchants lists stored in settings. When those settings are missing, the pages probably read them as null and then use them directly. That likely throws or leaves the page half built. The surrounding tests already show the pattern I want to follow: emptying Merchants and then submitting feedback brings up "Log in". So the order page should treat missing lists the same way. It should show the "Log in" prompt, and answering Ok should land on MainPage. The feedback page only needs a merchant list to choose from, so I'd rather it open with nothing to pick than refuse to open.

I still need to check each place that reads these settings for a null or absent value, not just an empty list. The test starts logged in, forgets both keys, and taps lblConsignOrder. It expects "Log in", and answering Ok should show "== MainPage ==". It then opens the menu and taps Feedback. That should give "== FeedbackPage ==" and an empty picker line, with no suggestions and nothing selected.